The test environment setup in the Ortam module resets folders and settings, but a message-box closer left running by an earlier test stays active. It can dismiss dialogs the next test expects to see, so test outcomes depend on run order. Each preparation should start with no closer running.

Hazirla deletes and recreates the Data, Temp, Haraket and liste folders under Klasor, then writes the sample data and the settings text. It resets files only. The module also has a message-box closer, kapatici. It is probably a timer that some tests start so modal dialogs close on their own. Hazirla never stops it, so a closer started in one test keeps firing into the next one. That test may mean to check a dialog, or may not expect its dialog to be closed.

The fix is to call kapatici.Stop() at the top of Hazirla, before any folder work, because Hazirla is the common entry point for every test's setup. That is simpler and more reliable than asking every test to stop it in teardown. Stop should do nothing harmful if the closer is already stopped, but I still need to confirm how kapatici is declared. I also update the summary so callers know the closer is stopped. A test should start the closer, call Hazirla, and assert the closer is no longer running. Tests that depend on the closer must start it again after Hazirla.